Under Mono, the template grids in the cross-section window misbehave in two ways. When the Right tab is first opened, its grid loses its column setup: the TID column should stay hidden and Offset should be the first column shown. Also, after a template is chosen again, an offset typed into a grid's new row is lost once the user moves on to the slope, and extra rows can appear. Both grids should keep their columns and keep each row the user enters.

Today dgvDefinitionsTemplate_CellEndEdit redraws the preview. It then posts a BeginInvoke that checks for rows with no DataBoundItem that are not the new row, and if it finds one it runs the Leave handler to rebuild the rows. That runs too late. Under Mono the row the grid adds for the user is its last row and also stands for its new row. Leaving a cell of it adds one or two more rows, drops what was typed, and can crash the grid. Mono also seems to undo a row's pending edits when the user goes into its new row. So I commit each edit straight away with EndEdit on the row's DataRowView, but not for a new item. I also handle UserAddedRow: when the view's last item is new, I rebuild the rows and keep that row with its key. Then I put the current cell back on it, at least at column 1, because column 0 is the hidden TID. To do this, EndRowEdits gets a row to spare, and Leave calls the shared rebuild with none.

The UserAddedRow path must not run on other runtimes. I gate it on DataGridView having the private new_row_editing field, and it also returns when the view is empty. For the Right grid, Mono probably rebuilds columns when its handle is created, so I create the handle during load, before the tab is shown. The tests should check that TID stays hidden and Offset heads column 1 after switching tabs, and that the TDL lengths for the reselected template come out as 5 then 7.